The serve tests end their coverage at the theme-shop visit that completes the friend help tutorial (quest 100278). The guided tutorial that follows, the social shop one, is not exercised at all. That tutorial sends the player back to the theme shop's social shop, where the first purchase should be free. Nothing checks that its steps guide correctly, that the purchase costs nothing, or that quest 100279 reaches its pre-complete state. I want the long serve test to continue through that tutorial. Separately, the tests repeat the same "tutorial opens / tutorial closes" tap sequence many times, and those repeats should be tidied.

Today the truck tutorials and the seat, table-clear and friend-help flow each open a tutorial the same way. The test waits for `[UI]/DlgTalk` with some timeout, calls `Play.Talk()`, then taps `[UI]/DlgQuest/BtnClose`. Each one closes the same way too: it waits five seconds for DlgTalk, talks, then taps `[UI]/DlgQuest/BtnConfirm`. I count four openings and four closings across `_CookAndTruckTutorials` and the long serve test. The helper class already does something close to an opening at the end of its quest-100003 routine. There it talks, waits for DlgQuest, and closes it. So the pattern belongs in that helper class and not in each test.

I'll move the opening into `Play.TutorialBegins(seconds)` and reuse it where the 100003 routine did it inline. The timeout has to stay a parameter because the call sites use 40, 60, 10 and 5 seconds. The new helper also waits for DlgQuest before tapping BtnClose. The inline test copies tapped without that wait, so this is a little stricter, and I think that is better. The closing becomes `Play.TutorialEnds()` with its fixed five seconds. The opening's assertion message changes from per-step labels like "the seat guide tutorial's talk" to a generic "the tutorial's talk". I accept that because the tutorial message assertion right after each call already says which tutorial is running. I won't fold the tutorial message check into the helpers, since the expected text differs at every step.

The new part goes after 100278 completes and the player is home again. The social shop tutorial should begin within 10 seconds. Its first message is "Open your friends.", not "Open the social menu.", because the social menu is probably still open from the earlier visit. I'll note that in a comment, since it is the fragile edge. The test then taps BtnFriend, tab 2, the first grid entry and its visit button. Then it waits up to 60 seconds for the visit to settle. That means SceneInterior is loaded, the friend index is not "0", PFMgr is enabled, and DlgFriendMainUI is active. After that it expects "Go upstairs." and taps BtnChange. Next comes "Tap the theme shop's social shop." and a tap on the object `[Map]/Object2st/Object2st/80`. Finally it expects "Buy what it sells: free this time."

The money assertion is the key point. I reuse `nMoney` to record the balance before buying. Then the test taps Slot0, its BtnBuy, and the confirm popup's BtnYes. Once DlgTalk appears within 10 seconds, the balance must be unchanged. I won't call `TutorialEnds` here, because I want the quest's state before the reward is confirmed. The test should show that `FindAccept(100279).IsPreComplete` holds. That pins completion to the free purchase itself, not to reward handling. Anything after that, like confirming the reward, is left out for now.

The test's name was a long sentence about guests waiting, tables clearing and friend help. It no longer fits, since the test now covers several tutorials. I'll rename it to `TutorialsAfterTheTruckSeatGuestsClearTablesAndVisitAThemeShop`. The `Assert.Empty(Player.Errors)` check stays at the very end, so errors from the new steps are caught too.

Other tests in the project probably repeat the same talk-and-close sequences. They could use the helpers, but that needs a look rather than an assumption. One risk is that the social shop's slot layout or the friend list order could change. Grid/0 has to be the theme shop friend set up by `FriendTests.ThemeShop()`, and the earlier friend-help step relies on the same assumption.